ToSqliteDataType cannot be called with a trait's value type as traits now carry it, and it always demands a value type even when the caller has none. The new plain-SQLite storage builds trait ids and column names from this SQL type name, so it must accept both cases.

Today ToSqliteDataType takes a required ValueType? argument. The new IdConventions helpers call it with trait.ValueType to build "<name>_<SQLite type>" trait ids and to strip that ending back off to get column names. I infer that the value type reaching this point is now an int?, not the enum, since the enum will not convert implicitly, so the parameter should become int?. I am also making it default to null, because callers that only know the DataType should not have to pass null by hand. I still need to check how the body uses valueType. Any comparison against ValueType members needs a cast or an int comparison, and the result must stay the same for each value.

In the declared-type parsing path, the list fallback combines valType with dType?.GetListValueType(). I am adding an explicit ValueType? cast there so the tuple keeps its ValueType? element. This is probably because GetListValueType's return type changed elsewhere, which I need to confirm. A test should check two things. First, every DataType maps to the same SQLite name as before, with and without a value type. Second, a trait id split by ToColumnName gives back the column name.